The shared IFields contract currently makes every screen's Fields class expose its screen ID, main Save/Cancel/Delete buttons, ClientID and HasProformaData through the interface. These should become each screen's own members, leaving the contract smaller, while the values screens rely on keep working.

Right now this Fields class maps AppScreenID, MainSaveButton, MainCancelButton, MainDeleteButton, ClientID and HasProformaData onto IFields with Implements clauses. The header panel labels are mapped the same way. Other screens map further members too, such as PrimaryID, the Control_n slots, IsActive and VersionNo. Once those members leave the interface, every Implements clause naming them stops compiling. So I drop the clauses here and in every other Fields class together. I keep the properties as plain public properties rather than deleting them, because screen code probably reads them directly. Their initializers also carry meaning: fixed screen numbers like 4945 elsewhere, and Nothing meaning "not yet known" here. The header panel label mappings stay as they are.

Any framework code that reads these members through an IFields reference still needs a look, since it can no longer reach them that way. A build of the whole solution pins this down. A test should also confirm two things. First, that ClientID and HasProformaData still start as Nothing. Second, that screens with a fixed AppScreenID still report it.